Scanning stored recordings gets device folders wrong when the storage path has a parenthesis in a parent folder, such as "Program Files (x86)", or uses "/" separators. The device IP is misread, the scan can fail, and folders without "(" are treated as device folders. It should depend only on the folder's own name.

In the nested directory walk, each `dirB` is a full path from `Directory.GetDirectories(dirA)`. The code checks `dirB.IndexOf("(")` and cuts the IP between `LastIndexOf("\\")` and that paren. Both searches run on the whole path. If any ancestor folder name contains "(", the first paren is found before the last backslash. The substring length then goes negative. A folder with no "(" in its own name also passes the check. With "/" separators, `LastIndexOf("\\")` returns -1, so the "IP" becomes the path up to the paren.

I'll take `Path.GetFileName(dirB)` once. Then I'll run both the check and the substring on that leaf name, taking everything before its first "(". This is simpler than fixing up the backslash arithmetic. It also matches the move to `Path.Combine` elsewhere. A leaf that starts with "(" gives an empty IP, which the code after this probably needs a look at. A test should put the storage root under a folder with "(" in its name. It should hold a device folder named with an IP followed by a parenthesized suffix, plus a folder without one. It then checks that the IP parses exactly and that the plain folder is skipped.